The APRS and GPS map views take their map tile size from BbsMaximumTransportPayloadBytes, which is a BBS transport payload limit and has nothing to do with map tiles. If that limit is ever changed, tile placement, drawn tile size, station markers, click hit-testing and drag panning would all stop lining up. The map code should use the 256-pixel tile size its comments describe, independent of BBS settings.

The map code passes BbsMaximumTransportPayloadBytes as the tile-size argument to LongitudeToAprsMapPixelX and LatitudeToAprsMapPixelY, to g.DrawImage and to DrawAprsStationMarkers. The comments already describe 256-pixel tiles. So the map renders correctly only while that constant happens to equal 256, and a change to the BBS payload limit would quietly break the map geometry. The same misuse shows up in the GPS map renderer (LongitudeToGpsMapPixelX, the drawX/drawY tile offsets, DrawImage) and in the APRS drag and marker hit-test code (PixelXToAprsMapLongitude and PixelYToAprsMapLatitude). Every one of these has to change together. If only some used the new value, the drag center, the drawn tiles and the marker positions would drift apart.

I'll use the literal 256 everywhere. That matches the comment and the size of the standard slippy-map tiles these providers serve. A named tile-size constant would arguably be cleaner, but the immediate fix is just to cut the false link to the BBS setting. Clamping zoom to 2..18 and the 1 << tileZoom tile count stay as they are. A test should check that a known latitude and longitude at a given zoom maps to the same pixel in rendering and in hit-testing. It should also confirm that tiles are drawn at 256×256 whatever the BBS payload limit is set to.